Publishing a notification can go wrong when a handler publishes again while it is being handled. If dead handlers are dropped during the nested publish, the outer loop's positions no longer match the handler list. It may then skip or misremove a live handler, or index past the end. Publishing should stay correct when re-entered.

Right now the publish method looks up the handler list for the message type, takes a lock on `_handlers`, and walks that live list from last to first. Any handler whose `Handle` returns false is dropped with `RemoveAt(i)`. Walking backwards only protects against removals made by the loop itself. The lock is reentrant on the same thread, so a handler that publishes again runs a nested loop over the same list. That nested loop can remove entries, leaving the outer index `i` pointing at the wrong handler or beyond `Count`.

I'll iterate over a snapshot taken with `ToArray` and remove dead handlers from the real list by reference, using `Remove(handler)` rather than by index. If a nested publish already removed that handler, `Remove` just finds nothing, which is fine. Handlers added during dispatch won't be called until the next publish, which I'm fine with. The snapshot costs one allocation per publish. A test should have a handler republish while a dead handler sits in the list, and pin that no exception occurs and each live handler is called.